On Android, a mini-app's own services, such as the blotter's daemons and its news feed, don't start as the app launches. They only come up later, or not until something else touches them. The result is missing or late blotter data on the first screen after startup. The services for the currently selected app should start automatically the first time that app is selected, and this should be set up during the important-services phase of startup, before the first navigation happens. Users should then see live data right away.

Today DroidMainApplicationInitializer takes its dependencies as Lazy<T> wrappers in a long constructor. It resolves the ones it needs inside the overridden InitializeImportantServices. That override first calls base.InitializeImportantServices(). Then it materialises _persistenceAutomaticSaveService, which saves mementos once quotes arrive and every minute after that. Finally it starts the independent singletons initializer. Nothing here makes the current mini-app's services start, so the blotter's daemons and news feed depend on being pulled in some other way. That is probably why they start too late for the first screen.

I'll follow the existing pattern. I add a Lazy<ICurrentAppAutomaticInitializationService> as the last constructor parameter and store it in a readonly field next to the language switch handler. Inside InitializeImportantServices I resolve .Value into an instance field and call InitializeCurrentAppIfNeeded(). The instance field matters. It keeps the resolved service referenced for the initializer's lifetime, as _persistenceAutomaticSaveService already is, so any subscriptions it sets up on app selection stay alive. The call goes after the base call and the persistence service, but before BeginInitializationAsync for the independent singletons. That way the current app is initialised before the first navigation, as the comment intends. I'd rather not add this service to the independent singletons collection. That initialisation is asynchronous and gives no ordering guarantee relative to navigation, and this case needs an explicit synchronous kick-off. The "IfNeeded" in the method name suggests the service itself guards against initialising the same app twice. It probably also handles later selections by itself, but I still need to confirm both points in its implementation.

Other changes are needed around this. The interface lives under Mobile.Infrastructure.Application, so this file needs that using. The concrete service has to be registered in the DI container so that the Lazy can be resolved, probably as a singleton. Any other platform initializer or test fixture that constructs DroidMainApplicationInitializer has to pass the new argument. I also need to check that the blotter's daemons and news feed are actually tied to this service, rather than being started separately somewhere else, which would start them twice.

Tests should pin down a few things. InitializeImportantServices resolves the lazy and calls InitializeCurrentAppIfNeeded exactly once. The call happens before the independent singletons initializer begins. The services are not resolved at construction time, so the lazy is not evaluated in the constructor. A second call to InitializeCurrentAppIfNeeded for the same app does not restart its daemons.